When a script runs "goto" and the next command follows straight after, that command still sees the old position. The world has not settled on the new spot yet. After a "goto", the next command should act at the destination so scripted sequences behave predictably.

Right now the command dispatcher handles "goto" by parsing three floats into a Vector3 and calling GameHost.Goto, then moves on to the next word immediately. Goto probably only queues or sets a target that the engine applies on its next update. Commands like "biome", "give" or "select" that run right after would then work against the old location. Other commands already lean on EngineHost for frame stepping, so the fix that fits is to advance the engine one frame with EngineHost.Frames(1) right after the Goto call. That way the teleport takes effect before control returns to the script. I prefer this to asking script authors to add an explicit wait. A wait is easy to forget, and teleporting then waiting is the only sensible order anyway.

One frame is an assumption. If Goto triggers chunk loading or physics that spans several frames, it may not be enough, so I still need to check how Goto applies the position. A test should run "goto" followed right away by a position-dependent command and assert it sees the new coordinates.